The test that prints a certificate from the certificate list currently seeds its own data. It writes a fake PDF to a temp file, uploads it to the server under the `certidoes\rpm` folder, and inserts a test row (sequence 900) into the server's Certidoes.mdb. Afterwards it deletes that row. So the test writes to the vendor's shared server and only checks its own planted bytes. It should instead use the example certificate the vendor already keeps on the web base, print it from the list, and confirm that the downloaded file is a real PDF with the expected content. It should leave the server untouched.

Right now the certificate part of this test builds its own fixture. It writes "%PDF-1.4 certidao" into a temp file and pushes it with `auxFolWeb.envArqByte` into `certidoes\rpm`. It then runs `execSQL` against the remote Certidoes.mdb to delete and re-insert a row titled "CND TESTE WEB". It opens `frmListCertidoes("rpm", true)`, selects that row, clicks OK, and compares the downloaded file's text byte for byte. At the end it deletes the row again. If the test dies between the insert and the final delete, the row stays on the server. The upload is also never undone. And the check only proves that the test's own bytes come back, not that a real certificate the vendor publishes can be printed.

I want to drop the setup and teardown against the server entirely. Instead I'll select the existing row "CERTIDAO NEGATIVA DE DEBITOS - EXEMPLO", which the vendor keeps in the web base. I could keep seeding and just wrap it in better cleanup, but the seeding itself is the problem: a test should not mutate the vendor's production data. Reading an existing entry also exercises the real download path.

The file lands at `getPathTemp("")\Certidoes\certidao_negativa_exemplo.pdf`. I'm assuming that is the file name stored in the example row, and I still need to confirm it against the server data. Since the content is now a real PDF, comparing raw text no longer works. I'll pass the file through the existing `pdfTexto` helper and assert that it contains "CERTIDAO NEGATIVA DE DEBITOS". The local download is the only thing the test creates, so I'll delete it afterwards so reruns start clean. The `arquivo(...)` wrapper stays in place to locate the file.

The test should pin down three things: the example row appears in `listCertidoes`, selecting it and invoking `btnOk_Click` produces the local file, and that file's text contains the certificate heading. One edge case remains: if the vendor renames or removes the example row, the `Assert.Equal` on the current row fails clearly instead of silently checking some other row.